When the HTML neural output is enabled, the output file name is mishandled if a folder in the path contains a dot but the file name itself has none. The name gets cut at the folder's dot. Also, the closing tags are written in the wrong order, giving malformed HTML. Both need fixing so the HTML files land where expected and are well-formed.

The HTML file names come from fnb by replacing the last extension. The code takes LastIndexOf(".") and, only when no dot exists, uses the whole length so ".htm" is appended. That misses a path like "out.dir/result". There the last dot sits in the folder name, so the name is truncated to "out" plus ".htm" and the file lands in the wrong folder. I'll compare the dot's index with the last separator, either '/' or '\\'. If the dot is not after the separator, the file name has no extension and the suffix is appended. This also covers the no-dot and no-separator case, since -1 <= -1 holds. A dot that comes right after a separator, as in a hidden-style name, still counts as an extension, which matches the old behaviour for plain names.

Separately, the close routine prints "</html>" before "</body>" when getNeuralOutputType() is 1. I'll swap them. Tests should pin a dotted folder with a dotless file name, a normal "out.txt" name, and the closing tag order in the file.